Clearing a bookmark that has another bookmark nested inside it, spanning paragraph breaks, should leave the inner bookmark intact: its end must still exist and it should read as empty, as should the outer one. Today this case has no test coverage, so a regression could go unnoticed.

The test class already covers reading bookmark content, including a bookmark without an end. What it does not cover is calling ClearContent on an outer bookmark that wholly contains an inner one, where the inner one starts mid-paragraph after "a", crosses a paragraph break, and ends before " d". Clearing has to remove text and merge paragraphs, and the worry is that the inner bookmark's start and end nodes get deleted or reordered along the way, leaving BookmarkEnd null or the inner end before its start. I have not confirmed how ClearContent handles nested bookmark nodes, so that still needs a look.

I only add a test to pin down the behaviour. After clearing, it asserts that the inner bookmark still has a BookmarkEnd, that its Text is empty, and that the outer bookmark's text, read through the existing Text helper, is also empty. The trailing " after" paragraph keeps the outer bookmark from ending at the very end of the document. If the test fails, ClearContent needs to keep nested bookmark nodes and put them back in order.